Three problems in the page interface. Looking up a segment near a position only searches the current local line, so matches on other lines of the page are missed. Reading a page's Value before it has been initialised gives stale or empty text. Snippet selection with a maximum count can return one candidate too many. All three should behave correctly.

Today the segment lookup takes _oPage.LocalLineIndex and walks only this.Lines[iLine].Segments. It returns the first segment whose Beg is at or after iBeg, or whose End is past iBeg. If iBeg is a page-wide offset, which the check against FindNearestSeg's result suggests, then searching one line is wrong. Any position past that line finds nothing, or the wrong thing. I want the lookup to cover every Line in Lines, in order, and keep the same test on each segment. That way the first match across the page wins, and I'll update the comment to say so. I'm assuming Lines and Segments come in ascending offset order; I should confirm that.

The Value getter reads _oPage.Value without calling Init(). Lines goes through _GetLines(), which probably initialises. So I'll call Init() first in Value. In the snippet loop, the break on iCandidate >= iMaxCount lets one extra candidate through. Changing it to iCandidate + 1 >= iMaxCount fixes that. Tests should cover a position on a later line, Value read before any other access, and an exact maxCount limit.